The edit and delete buttons on grid rows and columns in this control load their icons from images in the PelneRex.Resonance.ClientFramework assembly. Those images now belong to the shared PelneRex.Client assembly, and other icon references across the client are being pointed there. Unless these four buttons follow, they will show broken or empty images. The buttons should keep showing the configuration and delete icons from the assembly that now holds them.

The control builds an edit and a remove button for each row and for each column in code. Each button gets a System.Windows.Controls.Image with Height 20, whose Source is a BitmapImage from a pack URI like "pack://application:,,,/PelneRex.Resonance.ClientFramework;component/images/configuration_64.png" or the matching delete_64.png. The ToolTips are Shared.EditThisRow, Shared.RemoveThisRow, Shared.EditThisColumn and Shared.RemoveThisColumn. The shared images are moving to PelneRex.Client. Elsewhere, template_mail_cancel_64, user_next_64, configuration_64, copy_64, window_64, node_64 and others are already being pointed at "/PelneRex.Client;component/images/...". A pack URI naming the old assembly no longer finds those files, so these four buttons would render blank.

The fix is to change only the assembly name in each of the four URIs to PelneRex.Client and keep the images/ path and file names as they are. I could have made a helper to build the URI or read a shared constant, but each site is already a literal, and the other files use literals as well. Four one-word string edits are the smallest consistent change. Relative "/Assembly;component" forms are used elsewhere, but these call sites already use the full pack://application form, so I keep it.

I still need to check that PelneRex.Client actually holds configuration_64.png and delete_64.png under images/ with Resource build action, since a wrong URI only fails at runtime. A test, or a manual check, should create the grid with at least one row and one column and confirm that each button's BitmapImage loads without error.